The character gallery's three tabs (might, unlocked, locked) have no test showing which heroes each tab lists for a returning player. A regression could show the wrong heroes, or hide some, without anyone noticing. The tests should pin the exact heroes each tab shows.

The home tests already drive a returning player through screens using helpers such as Returning(), Find<T>(run) and run.Wait. Nothing checks the gallery's tab filtering, though. I want one parameterized theory that opens the gallery through Home.OnClickCharacters, waits briefly, switches to a tab and compares the visible hero names with an expected list. The tab handlers are MightCharactersTab, UnLockedCharactersTab and LockedCharactersTab. I call them by name through reflection so each case can pass the tab as a string. That avoids three nearly identical tests.

Visibility is the tricky part. I think the cover flow keeps every CharacterItem as a child and only deactivates the ones filtered out. So I filter on gameObject.activeSelf and sort the names, because child order shouldn't matter. The expected sets should match the returning fixture's data: the might tab shows Brute and Rock, the unlocked tab shows Brute and Mage, and the locked tab shows the remaining eight heroes. The half-second wait is probably needed for the gallery to finish setting up.